Frame generation from incoming RTP packets can crash with a null reference. This happens when the SRTP context is torn down or replaced on another thread while `GenerateFrame` is running. The method should either return null or finish with a consistent context, and never throw.

`GenerateFrame` checks `this._Context` for null and returns null if it is missing. Later it reads `this._Context` again to call `GetRtpDecryptionPacketIndex`. Between those two reads the method creates the frame and fills in several fields. If another thread clears the field during that window, for example when the stream stops or keys are renegotiated, the second read gets null and throws. The two reads could also return two different context objects.

I'll read the field once into a local `context`, null-check that local, and use it for the packet index. That closes the race without adding a lock to a hot path on every packet. Locking would also mean checking who else writes `_Context`, which I'd rather not touch. Other methods in this class that read `_Context` more than once probably have the same issue and still need a look. A test should clear the context concurrently with `GenerateFrame` and assert that the method either returns null or returns a frame with a valid sequence number, without throwing.